The CRM configuration's parsed data holds only the expiry, game settings, fatigue groups and pointcut actions. It leaves out the in-app purchase store and the offline store that the config JSON can carry. Game code needs typed access to both stores' items, to look up offers, bundles, cascades, limits and starter packs by entry id. When a store is absent from the config, it should come back as missing rather than cause an error.

Today the Data constructor reads "fatigue_groups" and "pointcut_actions" by hand from the JObject and falls back to empty containers when a key is missing. Nothing reads "iap_store" or "offline_store". That is why the game-side CRM helpers that want to find items, check bundle contents, or read keys like "limitation" and "cascade_index" have nothing typed to work from. I'll add two read-only properties, IapStore and OfflineStore, and fill them with ToObject into the generic Store<T> classes over StoreItem.

I'm not hand-parsing like the other fields, because the item shape is nested: bundle items, billing methods with prices, and a string key map. Plain property classes deserialized by Newtonsoft are simpler and easier to extend. Unlike fatigue groups, a missing store should stay null, not become an empty store, so callers use null-propagation. A test should cover a config that has both stores, with their items, bundle contents and keys coming through. It should also cover a config with neither, where both properties are null. The property-name mapping from snake_case JSON to PascalCase still needs a look.